The Id column mapping in this LINQ to SQL entity is not marked as the primary key. Its read-back rule also disagrees with what it should be: the database assigns Id once, on insert. Map Id as the identity key so inserts, updates and identity tracking work correctly.

Right now the Id property carries a ColumnAttribute with IsDbGenerated and an IDENTITY DbType, but IsPrimaryKey is not set. Without a mapped key, LINQ to SQL has no member to track identity by. It probably can't build update or delete statements for this entity, and it can't resolve existing instances. AutoSync is set to Always, so the value would be re-read after every update too. That does nothing useful for a column the database only assigns at insert.

I'll set IsPrimaryKey=true and change AutoSync to OnInsert, so the identity is read back into _Id only after an insert. I'll also update the summary comment to say OnInsert, so it matches the mapping. Any mapping file or other entity that references this key still needs a look. A test should insert an entity, check that Id is filled from the database, then update and delete that same entity successfully.